The personal collection rank shown in the collection rule UI never reaches the top tier. When a player's points exceed the highest tier's requirement, they are still shown the second-highest rank. The last tier in the personal collection table needs to be reachable.

SetSelfRank starts from table 1 and walks the personal collection dictionary from key 1, keeping the last entry whose need_item_num is strictly below selfPoint. The keys appear to start at 1, so with Count entries the highest key is probably Count. The loop stops at i < Count, so the final tier is never compared and can never be picked. That is a classic off-by-one from treating 1-based keys as if they were 0-based indices.

The smallest fix is to make the upper bound inclusive, so the loop covers keys 1 through Count and the comment matches. I am keeping the key-based indexing rather than iterating over the dictionary's values, because the scan relies on ascending key order. This assumes the keys are contiguous from 1. A gap would throw on the missing key, so I should check the table data. A test should confirm three things: a selfPoint above the last tier's need_item_num now selects the last tier, equality still does not promote a player to that tier, and points below every threshold still fall back to table 1.